The alternate-plan code for Si538x designs is hard to read and maintain. Its members carry short, opaque names such as OZ, FZ, AA, ZA, HZ, JZ and, in related files, BA, WZ, KZ, LZ and WA. These names say nothing about what they return or do, and comments have to explain them. The goal is for each of these to carry a descriptive name, with every call site and every comment that mentions them updated to match. Behaviour should stay exactly the same. The point is that the next person changing the report or register-script logic can follow it without tracing every helper first.

In this file, the pre-update and post-update register builders each start from a DUT returned by OZ(). The cal-setting branch calls OZ() again to reset the DUT before setting the cal setting to 0. The report writer runs the target section through Append_Design_Section with the base design held in FZ. It gets its explanatory lines from AA(plans) and its detail flag from ZA(plans). Describe_Target sends plan targets to HZ and all other targets to JZ. None of those names tells the reader that OZ builds a fresh base DUT, or that FZ is the base design.

I plan to rename in place rather than wrap the old names in new helpers, since wrappers would leave two names for one thing. The new names are Create_Base_DUT, Base_Design, Get_Control_Explanation, AnyAltRoutes, BuildNDividerReport and BuildPllReport. The same pass covers the sibling files. There, BA becomes Generate_Performance_Report, the WZ field becomes Run_Folder_Prefix, KZ and LZ become Get_Fixed_Settings and Get_Variable_Settings, and WA becomes Write_Control_Explanation. Clone, Planner_Config, Compute_Freq_Plan and the other uses of FZ switch to Base_Design. Doc comments that mention BA, or "the prefix in the WZ field", need rewording too. The BA method's parameter is also called WZ, and it stays as it is. Inside BA, this.WZ has to become this.Run_Folder_Prefix, and the bare parameter WZ must still mean the plan list.

Other files also reference these members. I still need to search the whole project for every old name, so that nothing is left calling a member that no longer exists. A build will catch any misses. A behavioural test should pin that output is unchanged. The same design and plans should give identical register lists from the pre- and post-update builders, identical report text, and identical file names from the performance report.